The service runs whatever procedure name a client sends in StoreDataTable, including built-in functions such as "concat", not just the intended procedures. Only procedures named in the application configuration should run. Any other name should be refused with a clear error, and the channel should keep working for the next call.

Right now the method builds the command from MethodName and the two request parameters, clears Merror, and goes straight into the try block that closes and reopens the connection and executes. The only guard is VFP itself. An unknown name fails there and comes back as an error ending in "Can not load dataTable", but any name VFP can resolve runs. I'll read a comma-separated "procedures" list from AppSettings next to connStr and filePath. If MethodName isn't in it, I set _merror to "<name> is not an allowed procedure." and return the command before touching the connection.

Array.IndexOf on the split list matches exactly, with no trimming and no case folding, so the config value has to be written without spaces. The key also has to be added to the config, or the split will fail. The test moves the VFP-failure case to getorders with a bad date. It then asserts that concat returns null with exactly that message, and that a later getorders call still returns two rows.